The analysis table view does not react to several user actions. Changing the table type leaves the report tab showing the old table, and the project is not marked as modified. Re-sorting a column is not recorded as a project change either, and the selection callback is not re-run. Changing the grid selection does not refresh the available commands. Each of these actions should update the display and the project's dirty state, so that nothing is lost or left stale.

The view already has handlers for column-width changes (OnColumnWidthsChanged) and column changes (OnColumnsChanged). The width handler sets GetWorkArea().Project.IsChanged and invokes GetSelectAction(). Three events have no handler here: the table-type change, sorting changes, and grid selection changes. The missing piece is probably the handler methods, and the XAML or subscription code that wires them still needs a look. For sorting, I mirror the column-width handler exactly. Marking the project changed and re-running the select action keeps the two consistent. For selection, calling RefreshCommands is enough, because only command enablement depends on it. For the table type, flagging the project dirty alone is not enough. The report tab shows the table, so I call GetWorkArea().ReportTabControl.RefreshTable with GetAnalysisTable().AnalysisView.Table and the analysis table itself. I do not rebuild the grid through Initialize, because the tab owns the rendering.

As for edge cases, the ObjectEventArgs<int> payload for the type change is ignored. The handler relies on the analysis table already holding the new type when the event fires. I should confirm that ordering. I also assume GetAnalysisTable().AnalysisView is non-null at that point. Tests should check three things. First, a type change sets IsChanged and refreshes the tab with the current table. Second, sorting sets IsChanged and calls the select action. Third, a selection change updates command enablement.